FrmDailyReportDetail and many other UI forms in the Zendator.LMS.UI project still import namespaces they no longer use, such as Zendator.LMS.Utility and MELNEMEX.Security.ClientDx. These stale imports hide the real dependencies and keep unused assemblies tied to the UI. They should go, with no change in behaviour.

In FrmDailyReportDetail, the using directives for Zendator.LMS.Utility and MELNEMEX.Security.ClientDx look unused. The form is a BaseDock that works with the XtraGrid and XtraTreeList types, the LMS entities and facades, and the ControlUtil facade. Nothing it uses should need either namespace. The same pattern runs through many other forms in the UI, so this is part of a broader dependency cleanup and not a bug fix. The aim is to cut the UI's reliance on references like the security client.

My approach is to delete only those two directives rather than reorganise all the imports, so the change stays small and easy to review. The risk is an extension method or type that resolves only through one of these namespaces, because that would break the build. A clean compile of the project is the real test. Once no file needs these assemblies, the project references can probably be trimmed too, but that still needs a look.